The COS token classifier, the routine that looks at raw PDF bytes and decides whether the next token is a comment, name, array, dictionary, string, number, indirect reference, object start or end, boolean, trailer, PostScript function, null or invalid, returns a type whose name says nothing about what it is. Anyone reading or changing the parser has to look up what the enum means before they can follow the logic. The type it returns should have a name that says it describes COS token kinds. Classification results must stay exactly as they are today.

GetSyntaxType takes a byte array, a position and a nesting count. It skips white space from the position and returns None when the data is null or nothing but white space is left. Otherwise it switches on the first non-blank byte. '%' gives Comment, '/' gives Name and '[' gives Array. A '<' followed by another '<' gives Dictionary, and a '<' followed by any other byte gives String. A lone '<' as the last byte gives Invalid. '#' and '(' give String. Digits and '.' start a number. For a number, the method looks ahead recursively while nestCount is below 2, and it keeps the result only if that result is Number, IndirectReference or ObjectStart. Any other result collapses back to Number. 'R' counts as IndirectReference only at nestCount 2. The remaining cases check for true, false, trailer, endobj, obj, '{' and null. Everything else is Invalid.

None of that logic is wrong. The problem is that the enum behind every one of these results has a name that carries no meaning. Every comparison and assignment in the method, and in each caller that inspects the result, reads as an unclear identifier with a member name attached. Its members are already descriptive (Comment, Dictionary, IndirectReference, ObjectStart), so the type name is the only unreadable part. It belongs in the Cos namespace next to the classifier, so I'll call it CosTokenType.

I could add a using alias at the top of this file and leave the declaration alone. That would make this one method read better. But the declaration would still be opaque, and every other file that touches the enum would need its own alias. A real rename of the type fixes all of them at once, and the compiler will flag any reference I miss. The same cleanup is going on elsewhere in the project: the parse helper in PDFDocument, the dictionary accessors such as GetDictionary, GetObject, SetName and GetInteger, and the name-tree type. This rename fits alongside those.

The member names stay the same and their order should stay the same. That keeps the underlying values stable in case anything casts the enum to an integer or stores it. This probably isn't happening, but I should search for casts before I assume so. The rename must not change behaviour, so I'm leaving the control flow alone: the nestCount threshold, the check that the byte after '<' is in range, and the collapse-to-Number rule. Besides the declaration, I also need to update every caller that switches on or compares against the returned value. Those are likely in the lexer or parser, and I'll find them by building after the rename.

One thing to watch: the method is internal static, so its signature change only affects this assembly. A test project with InternalsVisibleTo, if one exists, would need updating too.

Tests should pin down the classification so any behaviour drift shows up. Null data and all-blank data should give None. "<<" should give Dictionary, "<a" should give String, and a trailing lone "<" should give Invalid. "1 0 R" should give IndirectReference. "1 0 obj" should give ObjectStart. "1 R" should collapse to Number, because 'R' is reached at nestCount 1 and classified as Invalid there. A bare 'R' should give Invalid. "true", "false", "trailer", "endobj" and "null" should each map to their own kind, and "{" should give PostscriptFunction. Running the same cases before and after the rename shows that only the type name changed.